When a table row is taller than one of its cells, the row is laid out a second time whenever that cell asks for its borders or background to reach the row's bottom. This happens even if the cell has no side or bottom borders and a transparent background. The re-layout costs time and shows nothing new. Only cells whose stretched background or borders would actually be visible should trigger it.

Today the loop over Cells relays the row whenever heights[i] < height and either ExtendBordersToBottom or ExtendBackgroundColorToBottom is set. Those flags only state intent. A cell can set them and still have LeftBorderWidth, RightBorderWidth and BottomBorderWidth all zero, or a BackgroundColor whose alpha is zero. Stretching such a cell draws nothing different, but the row still goes through LoadStates and GetCellCommands a second time. I want to check each flag against what it would actually draw. Borders count when ExtendBordersToBottom is set and the left, right and bottom widths sum above zero. The top border is left out because it doesn't stretch. Background counts when ExtendBackgroundColorToBottom is set and BackgroundColor.A > 0.

I'm keeping this check inside the loop rather than changing the flags' defaults or their setters. That leaves the configured intent alone and only skips work that draws nothing. I'm assuming the widths can't be negative. Tests should cover two cases. A short cell with the flags set but zero widths and a transparent background should not trigger a re-layout. A cell with only a nonzero bottom border, or only an opaque background, still should.